The label control that toolbar items and many settings panels use has an opaque type name, H0d, which tells a reader nothing about what it is. Code using it should name it as the text label it is, so that toolbar and dialog layout code is easier to read and maintain.

LabeledToolbarItem keeps a private label field, exposes it to subclasses through GetLabel, and builds it in CreateLabel. It constructs the label from DisplayName with centered alignment and Micro size, and sets Visible from Yd3.iBO. Every one of these places spells the type as H0d. Other panels do the same thing through V0H.H0d, so the unclear name is spread across the codebase. I am giving the type a descriptive name, TextLabel. Wrapping it or adding an alias would leave two names for one control, so a plain rename is the cleaner route.

Here the change touches only type names: the field, the return types of GetLabel and CreateLabel, and the constructor call. Arguments, the visibility rule and its comment stay as they are. Subclasses that call GetLabel and store the result in an H0d variable still need a look and probably need updating. So does every other file that uses V0H.H0d. The same sweep also renames a few other opaque types. This change is not meant to alter behaviour, so the real check is that the project compiles and that toolbar labels still appear only when both flags allow it.